The main game controller repeats the same null-check-then-invoke block every time it raises a notification: on tap, when gold or diamonds change, when the wave changes, and when quest progress or a claim happens. Two of these already have their own one-off private helpers and the rest are written inline, so the style is inconsistent and every new event invites another copy. I want all of these notifications raised in one uniform way, with identical behaviour (nothing happens when nobody listens). While tidying up, saving game data should stop being callable from outside the controller.

Right now Main raises DoTap, UpdateGold and UpdateDiamond with inline "if not null, call it" blocks, while UpdateWave and UpdateQuest go through RaiseUpdateWave and RaiseUpdateQuest, which are the same block wrapped in an instance method. The logic is identical everywhere; only the event differs. That duplication is the whole problem, and it gets worse with each event anyone adds.

I'll replace the two named helpers with a single private static Raise that takes a MainEvent and invokes it if it's non-null, then route every call site through it: TapEnemy's DoTap, both wave-advance paths, AddGold, AddDiamond, quest progress, and ClaimQuest. Passing the event field as an argument hands the helper a snapshot of the delegate, so the null check and the call operate on the same value. I could use the null-conditional invoke instead, but that would still be a pattern repeated per site, and the project's language level is probably something I'd rather not depend on; one named helper keeps call sites short and consistent. It can be static because it touches no instance state.

Behaviour must not change: with no subscribers nothing is invoked and nothing throws; with subscribers, each is called exactly once, in the same order relative to the surrounding code as before. In ClaimQuest, AddDiamond still runs before the quest notification, so UpdateDiamond fires and then UpdateQuest. Listeners such as GameWidget subscribing to UpdateGold/UpdateWave and QuestItem subscribing to UpdateQuest shouldn't notice any difference.

Separately I'm narrowing SaveGameData to private. Before doing that I need to search the project for external callers of Main.instance.SaveGameData and route them through whatever public path already saves, otherwise the build breaks. A test should check that each event fires once per triggering action when subscribed, that raising with no subscribers doesn't throw, and that gold/diamond totals and quest state update as before.